Code that holds a table number from CEnumerator.Tables cannot count rows or read a field value with it. It must first turn the number into the table's name, and only the SQL bank knows how to do that. Row counts and field reads should accept the table number directly.

Today the int overload of GetSQL in the SQL bank finds the table's name by reflecting over the public static fields of CEnumerator.Tables. It takes the first literal int field whose raw constant value equals the number and uses its name. If none matches, it falls back to the number written with the invariant culture. GetRowCount and GetFieldValue in the utilities take only a string name. Copying that reflection into them would leave the same lookup in three places, so I'll move it into Tables as a static method and have all three callers use it.

Only literal int fields count, so nested enums and non-int constants are skipped. If two constants share a value, the first match wins. The new overloads differ from the string ones by an int first parameter, so calls should still resolve cleanly.

Tests should check that the lookup of APPROVAL_HISTORY gives "APPROVAL_HISTORY", that an unknown number gives its digits, and that GetSQL(int) produces the same SQL as before.